Several shared services of the common library cannot be obtained from the container today. These include the accuracy comparer, the math geometry and vector helpers, the point and line factories, the point filter and unwrapper, the clock value computation, and the rule conditions for accept direction, inspection direction, 3D point lists and enumerables. Code that asks the container for any of them fails at run time. The newer inspection and measurement features depend on them, so they do not work. Every one of these services should resolve from the common library's registration as one shared instance.

The common library's container setup works in groups. One group holds general helpers such as the directory info and cursor proxies and IInspectionDirectionHelper. Another holds the math and geometry types around IMath, IPolylineCalculator and the angle adapter builders. RegisterRuleTypes holds the condition factories, and its summary says they are all shared. At present RegisterRuleTypes covers comparable, can-be-null and roll/pitch/yaw conditions, and the math group ends at MathProxy before the angle helpers. Nothing registers IAccuracyComparer, IMathGeometry, IVector3DTools, ISpaceVector3DFactory, ILine3DFactory, IPoint3DFilterFactory, IPoint3DUnWrapper or IClockValueComputation. The same goes for the accept-direction, inspection-direction, Point3DList and enumerable condition factories and builders, and for IComparableConditionFactoryFactory. A consumer that resolves any of these gets a container error instead of an instance.

The fix is to register each one next to its relatives. IAccuracyComparer goes beside IInspectionDirectionHelper. The geometry and vector helpers go right after IMath. The new condition factories and builders join RegisterRuleTypes. I make all of them singletons. As far as I can tell they are stateless helpers and factories, like the neighbours already registered with RegisterTypeAsSingleton, and the rule summary already promises that its entries are shared. The alternative the code suggests is plain RegisterType, as used for IZDirectionChecker or IPolylineCalculator. That would hand out a fresh object on every resolve for no benefit. I should still check each implementation for mutable fields before committing to the singleton choice.

The condition types sit in sub-namespaces, with an interface side (MIRAVEL.Common.Interface.Rule.Condition.*) and an implementation side (MIRAVEL.Common.Rule.Condition.*). Both sets of using directives have to grow to include AcceptDirection, Enumerable, Point3DList and InspectionDirection. I keep them beside the existing CanBeNull and Comparable entries.

Point3DUnWrapper is written with its full path, MIRAVEL.Common.MathStuff.Algebra.Point3D.Wrapper. Probably another type with the same simple name can be reached through the imported namespaces, and a bare name would be ambiguous or pick the wrong class. Qualifying it is cheaper than adding an alias or another using. I also rewrite the summary of RegisterRuleTypes so it lists directions, point lists and enumerables alongside the comparable, nullable and roll/pitch/yaw conditions.

This is not the only module that needs new registrations. Other modules register their own pieces in their own setup. The GUI one adds the WKI macro wrapper and the screen point factory. The program's hardware setup adds the BOP inspection video signal manager, the rear camera automatic manager, the gRPC auto-cam inspection commands and the two-laser library wrapper. GrpcAutoCamInspectionCommands, for example, looks up IServiceSystemData by name in Init. I need to check that whatever those types resolve is registered somewhere. Registration order within the common library should not matter as long as everything is in place before the first resolve.

A test should resolve every newly registered interface from a container set up by the common library and assert a non-null instance of the expected class. For IPoint3DUnWrapper it should assert the fully qualified implementation specifically. Two resolves of the same interface should return the same object, which pins down the singleton choice. It would also help to resolve one of the new condition builders, such as IConditionAcceptDirectionBuilder or IEnumerableConditionBuilder. If its constructor pulls in other helpers, that proves those dependencies resolve too.